The update routine that drives the instrument pointers reuses one local variable to hold the current position of several pointers: the compass card, heading bug, course pointer, and the vertical and horizontal deviation pointers. Its name suggests it holds compass-rose data, but it actually holds whichever pointer's displayed value is being compared against fresh data. This misleads anyone reading or changing the stepping logic, especially in the deviation sections. I want the variable renamed so it describes what it holds, with no change at all to how any pointer animates.

In this method, each instrument section follows the same pattern. It reads a value from the data bus into databusData and loads the pointer's current position into a shared local, roseData. If the two differ, it arms a fresh animation by setting the instrument's step count to stepping and computing a per-tick step. For the compass card the slider holds the negated heading, so the value is multiplied by -1 before the comparison. The heading bug, course pointer and both deviation pointers then assign their own Value into the same local and repeat the comparison.

The trouble is the name. "roseData" fits only the first use, and even there it is not data: it is the pointer's displayed position, the opposite side of the comparison from databusData. By the time the code reaches verticalDeviationPointer and horizontalDeviationPointer, which have nothing to do with a compass rose, the name works against the reader. Someone following the shortest-way arithmetic, such as databusData - roseData - 360, has to keep reminding themselves which side is the target and which is the current state. pointerValue says exactly that it holds the current value of whichever pointer is being processed, which reads naturally against databusData.

I could go further. Each instrument could get its own local, or the repeated shortest-way block for the compass card, heading bug and course could become a helper that returns the step. The repetition invites that. But either option changes the structure of a timing-sensitive animation path and makes it harder to confirm that behaviour is untouched. A rename is mechanical and easy to verify, so I am keeping this to the rename and leaving any refactor for a separate piece of work.

The edge cases here are about keeping things identical rather than adding anything. The compass section must keep its * -1 on compassCardPointer.Value. The greater-than-200 thresholds, the ±360 corrections and the division by the step counts all stay exactly as they are. The else branches that zero the step counts and steps also stay untouched. Every occurrence inside a section has to be renamed, including the inequality check, both branch conditions and all three step formulas. Missing one would still compile if the old name survived elsewhere, so I want the old name to disappear entirely.

Because the variable is local to this method, nothing outside it should need to change. I still need to search the rest of the method and the file for any later read of roseData beyond these sections, and for any field or parameter that already uses the name pointerValue and could be shadowed or clash. The comment above the compass block speaks of the slider and the data value rather than the variable name, so it stays accurate without edits.

For testing, the important thing is that step values come out exactly as before for every instrument. Useful cases include the documented example of a card at 350 with data at 10, which should give a total move of +20 spread across the steps rather than -340. The mirrored wrap case and a plain small move should also be checked. For the deviation pointers, equal data and pointer values should produce zero steps and zero step size, and different values should give a step equal to their difference divided by stepping.